The CounterType and SupplyType enum members are being renamed from all-caps names such as GENERAL, COPY, PRINT, FAX, TONERCARTRIDGE, DRUM and DEVELOPERUNIT to Pascal-case names. Until every reference is updated, the manufacturer-specific statistics classes in PrintersMonitor no longer compile against the enums. This printer's counter and supply loading has to refer to the new member names. Counter and supply behaviour must stay exactly as it is now, so the monitoring results do not change.

This class builds a general counter from an SNMP read of OIDGeneral. It then builds copy and print counters by slicing the device's HTML at fixed offsets after labels such as "black printed impressions". In LoadSuppliesList, every supply whose type is not the toner cartridge gets "NoApply" as its colorant value. These code paths name CounterType.GENERAL, CounterType.COPY, CounterType.PRINT and SupplyType.TONERCARTRIDGE. The enums now use Pascal-case members, so those references break.

I will only swap each reference for its new spelling: General, Copy, Print and TonerCartridge. A compatibility layer, such as obsolete aliases on the enums, would keep the old names alive and defeat the rename. I will leave the parsing logic alone, including the brittle fixed-length offsets and the redundant `new Counter()` that is immediately overwritten. Changing those here would mix behaviour changes into a rename. The same mechanical update is needed in the sibling manufacturer classes, which use Copy, Print, Fax, Drum, DeveloperUnit, Laser and Belt_Unit. The odd underscore in Belt_Unit is unclear, but it is the enum's name. Any other consumers probably need a search too, especially code that stores or compares these values as strings, because the text of a renamed member changes.

A successful build is the main check. A test worth having feeds a sample HTML page and SNMP value into LoadCountersList and asserts that the resulting counters carry the General, Copy and Print types with the same totals as before. A second test should check that only non-toner supplies get ColorantValue "NoApply".